A catapult test for GroznyjGrad ends by asking Unity's NavMesh for a path from Spawn to Target and asserting that the path is partial. That check belongs to the pathfinding layer rather than to the catapult's link handling, and it ties the test to live navmesh queries. The test should check only the agents' off-mesh-link state and the route link's activation.

The test sets up agents and a route link. It then asserts that the second agent is on an off-mesh link, that the third is not, and that `site.Route.Link.activated` is false. After that it builds a `NavMeshPath` and calls `NavMesh.CalculatePath(Spawn, Target, -1, path)`, expecting `PathPartial`. That last check does not test the catapult's behaviour. It depends on how the real navmesh is baked and on whatever the test host does for NavMesh calls, so it can break for reasons that have nothing to do with link handling.

I'll drop those three lines and the `UnityEngine.AI` using directive, which only they need. The assertions on agent link state and link activation stay as they are, because they pin the behaviour that matters: while the link is inactive, agents do not proceed past it. I should still check whether anything else in the file relies on `UnityEngine.AI` before removing the using.